The ParticipantsCallRecordStatus property on the conference call ticket detail table helper is still typed with the enum from the old Schema.ConferenceCallTicketDetail namespace. Sibling helpers, such as the toll ticket type and status properties and the report text-and-data output option, are moving to the Unique.DTO.Table enums. This property should expose the DTO enum as well, so callers see one consistent set of types across the helpers.

Today the property reads the byte column at PosParticipantsCallRecordStatus. If the column is null, it returns Schema.ConferenceCallTicketDetail.ParticipantsCallRecordStatus.Incomplete without writing anything back. Otherwise it casts the stored value with CType to the Schema enum, with no check that the value is defined. The setter stores CByte(value), which throws OverflowException for values outside 0 to 255. The problem is only the type. TicketType and TicketStatus in the toll ticket main helper and TextAndDataOutputOption in the report config helper now use Unique.DTO.Table enums. Leaving this one on Schema makes callers convert between two parallel enum types. I could add an overload or a conversion shim, but a second property would split the API. Replacing the type in the getter, the setter signature and the null default keeps a single surface.

The behaviour has to stay the same. A null still reads as Incomplete, the cast still does not validate, and the setter still writes a byte. That only holds if the DTO enum uses the same underlying numeric values as the Schema one, so I need to confirm that before switching. Callers that pass or compare against the Schema enum will stop compiling and need updating. A test should pin down three things: a null column reads as Incomplete, each defined value round-trips through the setter and getter, and the stored column holds the matching byte.